The lucky-treasure reward window shows leftover cards carrying old data. When the item dictionary shrinks, or recommended entries are skipped, cards beyond the filled ones keep whatever they displayed last time. If their type matches the current tab, they stay visible. The highlight effect can also index past the end of the card list when there are at least as many sign-in records as cards, which throws. I want only cards that were filled in this refresh to show, and the highlight step to do nothing rather than fail.

CheckCreateRewardItems reuses or instantiates cards so there is one per dictionary entry. It then fills them in order and skips recommended entries. Because of the skip, the fill index ends below m_Elems.Count, and the trailing cards keep stale Init data. RefreshUI then sets each card active purely on whether GetIndianaType() matches the type. A stale trailing card whose old type matches is therefore shown. I could trim or destroy the extra cards, but the pool is meant to be reused. The simpler fix is to mark each filled card active right after Init and deactivate every card from the final index to the end. RefreshUI then has to respect that by requiring activeSelf as well as the type match, or it would switch the hidden cards back on. This relies on CheckCreateRewardItems running just before the loop in RefreshUI, which it does. Any other path that reactivates cards probably still needs a look.

CheckHighlightEffect indexes m_Elems by SignInData.Instance.SignInRecords.Count. The existing comment assumes that count is smaller than the list size but never checks it. I'll put that check into the guard next to the null check, so the coroutine skips the highlight rather than throwing. I'll also reword the comment and the summary doc to match.

Tests should cover a dictionary with recommended entries, confirming that trailing cards stay inactive after RefreshUI for any type. They should also cover a sign-in count equal to the card count, where no exception occurs and no highlight attaches.